Every example level scene builds the same pieces by hand: trigger boxes, checkpoints, an actor with its body box and gravity movement, Spine bodies, the trigger collider that weapons hit, effect objects, melee weapons and the "locks nothing" weapon data. The copies have already drifted apart, for example in which layer a collider gets and what a helper returns. The level base should offer these builders once, so the enemy, weapon and machine scenes all build them the same way. The level parts should also stop holding references to managers that nothing reads.

The level base builds the managers, the ground, two checkpoints, the EndPoint and the player, and keeps most of its helpers private. Checkpoints are placed only along x on the ground line, because AddCheckpoint takes a float. Each trigger spells out its BoxCollider2D size, any offset and isTrigger inline. The player's actor setup, its gravity movement and its ActorCollider child are also written inline. The enemy scene carries its own AddActor, AddGravity, AddBody and AddActorCollider, and another scene has FreeOfLocks, PrefabChild and Particles. These helpers are near-copies of the player's code, with small differences in layer, return type and enabled state.

The fix is to make the level base the owner of the shared builders and have the other scenes call it. AddCheckpoint becomes public and takes a Vector3, so raised areas such as a yard can have checkpoints. AddActor<T> adds the actor, sizes the body box so it stands on the root (offset at half its height) and sets the body kinematic. AddGravity wires the movement to the actor with the solid mask. AddBody and AddFX become public. AddActorCollider copies the size and offset of the actor's body box and takes the layer of the object it hangs on, instead of a hard-coded one. It returns the ActorCollider, so I can store it as level.PlayerCollider. Callers that used the BoxCollider2D the enemy version returned still need checking.

For weapons, I turn AddWeapon into a thin wrapper over a general AddMelee. AddMelee takes the owner, the skeleton, the offset and the size, puts the child on the parent's layer, and multiplies the x offset by the parent's localScale.x, so an enemy facing left swings to the left. For the player, the offset (0.8, 0.9) and size (1.2, 1.2) stay the same. The weapon child now takes the body's layer, though, and I should confirm that this layer is what the player's weapon hits expect. LockNothing collects the lock and interrupt flags. I leave AttackLockableByAttack out of it, because only the free-running projectile clears that flag.

I considered keeping the enemy-specific behaviour in the shared builders: the old enemy AddActor and AddGravity switched the actor and movement off for an activator to wake. That behaviour is wrong for the player. So the shared versions leave the components enabled, and whatever switches enemies on or off has to handle that on its side.

AddBody used to deactivate the body before adding its components. A checkpoint's body, though, should stay visible. So AddBody now always builds an active body, and the player's display deactivates the Bravery and Ardour bodies right after, with a comment saying they wait for their aegis. This means the bodies' components are added while the object is active, which probably changes when their Awake runs. I should keep an eye on that.

Nothing reads level.GameManager, level.Fade, level.SoundFX or level.Controller, so I drop those assignments. The SoundFX setup moves to a local variable and the controller becomes a local PlayerController. The matching fields in LevelParts go too, along with the unused System import. The trigger helpers I call (AddTrigger, AddStandingTrigger) belong in LevelParts.

Tests should pin down a few things. A checkpoint should sit at the given Vector3. The actor collider should match the body box size and offset, and take the parent's layer. A melee weapon's position should mirror when the parent's x scale is negative. The player's aegis bodies should start inactive while the checkpoint body stays active. LockNothing should clear every lock and interrupt flag and leave AttackLockableByAttack alone.